The cloud backup and account flows hand raw string-table keys such as TEXT_Cloud_No_Backup_Found, TEXT_Cloud_Email_Taken and TEXT_Cloud_Email_Not_Found to the player as the failure message. Players should see readable text in the language they picked on the title screen. The server tests need to expect the localized message, not the key.

Right now the server tests assert that the restore and account callbacks return the literal key strings. After a failed restore the expected message is "TEXT_Cloud_No_Backup_Found". Creating an account with a taken email expects "TEXT_Cloud_Email_Taken", and authenticating with the wrong password expects "TEXT_Cloud_Email_Not_Found". That pins the wrong behaviour, because the key leaks into the UI. Once the code that reports these results passes each key through Localization.instance.Get, the tests have to compare against that same lookup. I don't want to hard-code an English sentence, because the answer depends on Localization.instance.currentLanguage and the string tables.

The catch is that if a key is missing from a table, Get probably returns the key itself, so these asserts would still pass. The new localization test covers that gap. It scans the source for literals passed to Localization.instance.Get and for "TEXT_" literals. Then it checks that every language returns a value for each key that is non-empty, is not the key itself, and has the same format placeholders as the English value. So the cloud keys must exist in English, Chinese, Japanese and Korean.